When a solution file is parsed, the project name comes out with a stray leading double quote: for a line like ("Demo.isadevice") = ("Demo", "Demo\Demo.acfproj", ...), it yields "Demo including the quote instead of Demo. The name should be extracted cleanly so that later lookups and paths built from it work.

Right now `left` is `metLines.IndexOf("\") = ")` plus 6. The searched marker is five characters: the closing quote, parenthesis, space, equals and space. So offset 5 lands on the opening parenthesis and offset 6 lands on the opening quote of the project name. `Substring(left, right - left)` therefore includes that quote. `right` still finds the closing quote, because the search starts at `left + 1`. The fix is to step one more character so `left` points at the first letter of the name. The arithmetic for `projFolderEnd` and `normalProjPath` depends only on `right`, so it stays correct. I also update the comments to describe the new offset.

There is an edge case with an empty project name. Searching from `left + 1` would then skip its closing quote, so the search probably should start at `left`. A missing marker still yields `left` = 6 rather than -1, so the `left != -1` check guards nothing, and that deserves its own look. A test should feed the sample line and assert the project name is exactly Demo, with no quotes.